When a data load or save in the task and function screens throws an exception, the loading overlay stays on screen and often nothing is shown to the user. Some catch blocks only write to the console or swallow the error. The user is left with a stuck spinner and no idea what went wrong. Every failure path should dismiss the loading indicator and tell the user the data could not be obtained.

In this view model, several catch blocks show an alert with the exception message through PageDialog.Alert or AlertAsync. Two others only call Console.WriteLine(ex.Message). None of them dismisses the loading dialog, so when the exception skips the normal HideLoading call the overlay stays up. Across other view models the same pattern appears: empty catches, "//ignore" comments, and catches that only set IsBusy in finally. Since IsBusy is separate from the PageDialog loading overlay, setting it does not clear the spinner.

My fix is to call PageDialog.HideLoading() first in each catch, before any alert. Where the catch is otherwise silent, I also call NoSuccessApi("No se pudo obtener los datos") so the user gets the same feedback as a failed API response. Moving HideLoading into finally looks tempting. I avoid it because it would still leave silent failures silent. Some methods also return or rethrow, as with throw err, so I keep each catch's existing behaviour and only make sure the loading overlay is dismissed first. HideLoading probably has no effect when no overlay is showing, but that still needs a check. A test should force the service to throw and assert that the loading is hidden and the error message is shown.